The settings dialog code is hard to follow because the transforms it finds under the panel carry numbered names like tran2 and tran3, which say nothing about what they hold. Give them names that describe the flag image and the language toggle group, so readers can follow the lookups. Behaviour must stay exactly the same.

In the setup code, DialogConfig looks up "Country", then its child "Image", and stores that Image as m_country. It then looks up "Language" and walks its children by name, starting with "english". In the method that logs "temp:", it looks up "Language" again and reads the ToggleGroup's active toggles. The local variables holding these lookups are tran2 and tran3, and in the second method tran3 appears without any tran2, which is confusing. I'm renaming tran2 to flagTf, since it is the image that shows the country flag, and both tran3 locals to languageTf. I'm leaving tran and tran1 alone so this stays a small, focused step.

Each variable is local to its method, so the rename touches only the declaration, the null check and the uses inside that method. Nothing outside the file is affected, and no lookup string changes. No new test is needed. A quick check should confirm that the country flag still shows and that the selected language toggle is still logged as before.